The Option scene cannot be opened today. No scene entry is registered for it, so nothing sets up its scene types. Its prefabs also lack the parts its scripts expect. The top button strip has no clickable buttons. The config panel's two push switches have no toggle behaviour. The transfer-ID and name-edit panels have no working text fields or send buttons. The Option scene should load, its thirteen top buttons should respond, and the config, transfer-ID and name-edit panels should work, in the same way the Friend and Shop scenes are already wired.

Right now the shop conventions register only a "Friend" scene entry before wiring SeqShop and its parts. The helpers ShopParts, ShopAdd, ShopSet and ShopClick already exist. ShopParts creates a chain of child objects along a slash-separated path. ShopAdd attaches a component at a path. The shop wiring uses them to build the hierarchy its scripts find at runtime. Nothing does the same for the options screen. As a result, SeqOption has no "null_panel" parent, OptionTopButtonList has an empty _btnArr, and the option panels look up children that do not exist.

The fix is to register "Option" with SeqOption, OptionCommonInterface and OptionEffectIn, then add Wire handlers that follow the shop pattern. For OptionTopButtonList I build thirteen children named btn00 through btn12 with two-digit formatting. Each one gets an OptionMainButton through EngineHost.AddFilled, so its serialized fields are filled rather than left null. Each button also gets a UIEventTrigger whose onClick calls OnClickElem through ShopClick. The array then goes into _btnArr with ShopSet. The count of thirteen has to match what the list script indexes, and that is probably worth checking against OptionTopButtonList before relying on it.

The two input-bearing panels share one shape: a container with a UIInput and a child UILabel that shows the typed text. Rather than repeat three lines per field, I'm adding a small helper. It creates the label path, adds UIInput at the field path, and points the input's label at that UILabel. This depends on ShopParts leaving a UILabel on the label object, probably because it adds widget components by name or by default. That assumption needs confirming, since GetComponent<UILabel>() would otherwise return null and the input would have no label. Another approach is for ShopAdd to return the component, but callers already rely on its current signature, so a separate helper keeps the change local.

PanelOptionConfig needs ON/OFF labels under pushAPCure and pushInfo. It also needs a btn with a Sprite child and a UIToggle on each btn, plus a TweenScale on null_Config for the scale-in. PanelOptionTransferID needs the LabelID and btnCopy, the password-limit label, and btnSend with a BoxCollider so it receives clicks. It also needs two input fields, null_pass and null_passRe, each labelled by inputForm/LabelID; null_passRe also gets a collider. PanelOptionEditName needs null_Edit with a TweenScale, btnSend with a collider, and two fields whose label child is simply "Label". Order matters in one place: the helper must create the field path before calling Find on it. ShopParts runs first, so both the field and label paths exist by the time Find runs.

A test should load the Option scene and check that the scene types are present. It should check that _btnArr has thirteen non-null buttons whose triggers call OnClickElem. Each config switch should carry a UIToggle, and each UIInput's label should reference the UILabel at the expected child path. The tweened windows should have a TweenScale, and the send buttons should have colliders.